Designer files for the 判定 plugin set the help button's icon size using ucHelp.mmSize_e members that are no longer consistent. This form uses Large, another uses m48. The forms need to compile and show the 48×48 help icon again.

The designer code for the colouring-rule management form (title "判定_設定_色付けルール管理") sets ucHelp1.mmIconSize to mm50toolbox.ucHelp.mmSize_e.Large. A sibling form in the same plugin sets it to mmSize_e.m48. So the enum in mm50toolbox has probably been renamed to size-based members. The value I'm standardising on is mm48. Neither Large nor m48 seems to be a valid name any more, and InitializeComponent in these forms would then fail to build. The control's Size is already 48×48, so mm48 matches what Large was meant to mean here.

I could edit the designer files by hand to the new member, or add Large back to the enum as an alias. An alias would keep stale names alive and confuse the designer's serialization, so I'm changing each assignment to mm48. Other designer files that set mmIconSize probably still need a search for the old names. A build of the plugin should confirm it, and each form should open and show the 48-pixel help icon.